Several identifiers carry misspellings: ProjectDirtUserProfiles, GetFilesFromDevice_AdroidToPcM, GetDocsFromDevice_AdroidToPcM, GetAndroidBaseFormDevice, and the parameter profilname. They make the code harder to read and search. Fix the spellings everywhere they are used, with no change in behaviour.

The static path field in ProfilesService is spelled ProjectDirtUserProfiles. It builds ProjectLastProfile and appears in the profile folder check, the folder creation and the profile file path, and this form reads it when cBox_Profiles changes selection. The MTP helpers are named with "Adroid", and one has "Form" where "From" is meant. SetLastProfileFileName takes a parameter called profilname. None of these names does anything wrong at runtime. They just get in the way when reading or grepping the code. I am renaming the declarations and every reference to them rather than adding correctly spelled aliases, because aliases would leave two names for one thing.

The MTP helpers are private, so renaming them in place should not break outside callers. Still, ProjectDirtUserProfiles is public static, so I need a project-wide search for any remaining uses, including in files I am not editing. The value of each path string stays exactly the same. A full build is the real check here: any reference I miss will fail to compile. After that, I will do a quick manual run to confirm that loading a profile and the button2 download still work.